The stream-loading helper and the phrase statistics code carry casts that do nothing. The metering stream is declared as a general wave stream and then cast back to its own type just to hook up the volume event, and the mean-notes-per-phrase figure casts both operands to float when one cast is enough. This clutter makes the code harder to read and maintain. It should be tidied with no change in behaviour or displayed values.

In both the .wav and .mp3 branches, masterStream is declared as NAudio.Wave.WaveStream even though it is always built as a MeteringStream. The very next statement casts it back to MeteringStream to attach meteringStream_StreamVolume to StreamVolume. I plan to declare the local as MeteringStream so the event subscription needs no cast. Returning it still works, because a MeteringStream converts implicitly to the wave stream type the method probably returns. I need to confirm that return type, and the two branches have to stay in step. The SampleRate / 10 window stays as it is.

For textBox17, the numerator is already cast to float. So phrase[phrase.Count-1].phrase gets promoted to float anyway, and its own cast is redundant. That holds only if the phrase field is an integral type, which is probably so since phrase_total takes it directly. If it were a double, the division would become double and ToString could print more digits, so I'll check the field's declaration. Division by zero behaves the same as before, because it is still a float division. A quick check should pin down that 120 notes over 8 phrases still shows "15" in textBox17. It should also confirm that loading a .wav and an .mp3 still fires the volume meter event.